Several declaration business classes, this one included, have drifted to their own descriptive method names: ExportXml, AutoBindData, RefreshRoundingFormula, ClearIndicator39Value, HandleButtonClick, OnMainSheetCellChange, OnAppendix1CellChange, OnAppendix5CellChange, UpdateAppendix5Total and OnSupplementCellChange. The rest of the application expects every declaration class to expose the same entry points under the shared names (ExportXML_0, AutoBindData_0, Refresh_1, ClearData_1, ButtonClick_0, CellChange_0, CellChange_1, CellChange_5, UpdateFormula_5, CellChange_6). Until they match, export, binding, refresh and cell-change handling for this declaration are probably never reached. Behaviour should stay exactly the same.

This class carries the form logic for one declaration. It writes tieuMucHachToan into the export XML and binds the main sheet. It refreshes the rounding link between M54 and ct39, zeroes ct39, and handles checkbox clicks. It also reacts to cell edits on the main sheet, appendix 1, appendix 5 and the supplement sheet, and it keeps the appendix 5 "tongCong" total current. All of these are public void methods, but their parameter lists do not follow one shared shape: ExportXml takes only the period info and an XmlNode, and UpdateAppendix5Total takes only an FpSpread and the ToKhai info.

The trouble is the names. The sibling classes are being moved onto a fixed naming scheme, where a verb is followed by an index: ExportXML_0, AutoBindData_0, AutoBindData_2, Refresh_1, ClearData_1, ButtonClick_0, CellChange_0. The index seems to match the sheet position. The main sheet is 0 and appendix 1 is 1, which is why the rounding refresh that reads appendix 1 becomes Refresh_1. The host probably finds these methods by their exact names, maybe by reflection or a string lookup, not through a typed interface. If so, a class with descriptive names compiles without complaint and then quietly does nothing when the host calls it. That is why this file has to match the others exactly, including the uppercase "XML" in ExportXML_0.

An interface would give a compile-time contract, and it might look cleaner. But the host already works by convention across many declaration classes. An interface would force every class and the dispatcher to change at once. Renaming in place keeps the dispatch path untouched and leaves the bodies alone, so the only behaviour that changes is that the methods can now be found. The mapping I am using is ExportXml → ExportXML_0, AutoBindData → AutoBindData_0 and RefreshRoundingFormula → Refresh_1. After that come ClearIndicator39Value → ClearData_1, HandleButtonClick → ButtonClick_0, OnMainSheetCellChange → CellChange_0, OnAppendix1CellChange → CellChange_1 and OnAppendix5CellChange → CellChange_5. The last two are UpdateAppendix5Total → UpdateFormula_5 and OnSupplementCellChange → CellChange_6.

I need to keep the signatures exactly as they are. That includes the out bool Obj on ButtonClick_0, which must still be set to false before the try block. It also includes the long iRow and iCol in the cell-change handlers, which stay one-based, so the existing -1 adjustments must not move. Any lookup that checks parameter types would break if I changed them. The doc comments can stay as written, because they describe behaviour and not names. Still, any comment or cross-reference that names an old method should be updated. One sibling already changes "Unlike AutoBindData" to "Unlike AutoBindData_0".

Beyond this file, every direct caller of the old names has to be found and updated. That might be code inside this class that calls UpdateAppendix5Total from the appendix 5 handler, or form code elsewhere. I haven't checked this yet. A stale call would at least fail to compile. A stale string literal in a lookup table would not, so those need a search too. I also want to confirm that sheet index 6 really is the supplement sheet for this declaration, and that 5 is appendix 5. If the index is positional and not a label, a wrong suffix would route edits to the wrong handler.

A test should load this declaration through the normal host path and check several things. Binding should set the ct39 and appendix links. Editing cells on sheets 0, 1, 5 and 6 should fire the matching handler. Toggling the rounding action should run Refresh_1 and ClearData_1 with the same results as before, and export should still write tieuMucHachToan. A reflection check that each expected name exists as a public method with the expected parameters would catch future drift cheaply.